On the 役員等確認表 form, the 性別 column of the grid misbehaves under Mono. The cells hold the values 1 and 2, but they should show 男 and 女. Picking 男 or 女 should store the matching value, for filled cells and for empty ones alike. Closing the list without picking should end the edit and keep whatever the cell had, which may be nothing. The chosen values must be saved and must show the same names when the form is opened again. A regression test should cover all of this.

The grid's CellValueChanged handler in frmYakuNameIchiran only sets bEdit when bLoad and bShow are both False. Nothing translates between the 性別 display names and the values stored in the list, and nothing handles DataError on the grid. Under Mono the combo cell does not reliably show 男 or 女 for a stored 1 or 2. A picked display name also does not match the value type, so the commit fails or is lost. The editing control is reused between cells, so it can carry the previous cell's selection into an empty cell, and asking for SelectedValue on Nothing throws. The edit also stays open after the dropdown closes.

The grid already gets its PreviewKeyDown wiring in EditingControlShowing. I plan to route 性別 through the shared helpers there and in three grid event handlers. FormatComboCell goes in CellFormatting, KeepCellValue goes in CellValueChanged, and ComboCellDataError goes in DataError. This keeps the cell's value as the list value and lets display and commit fall back to it, rather than changing the column's type. In EditingControlShowing I will preselect the current value with SelectComboCellValue when the cell has one, and otherwise set SelectedIndex to -1. I will also attach a DropDownClosed handler that calls EndEdit, removing it first so it is not stacked on the reused control. One caveat: on Mono a pick in a filled cell commits through DataError, and the next click is dropped.

The test opens form 1101/21 and reads row 0's formatted value, expecting 女. It picks 男 in row 0 and 女 in row 1. For rows 0 and 2 it opens the editor, invokes OnDropDownClosed without a pick, and asserts the cell is no longer in edit mode. It checks the stored values 1 and 2 and that row 2 is still empty. Then it saves, reopens, expects 男 in row 0, and checks that the database Seibetu values are 1 and 2.